The RF function page does its setup in its Load handler. That handler runs only when the hidden page is first displayed. Anything that reaches the page before then finds it uninitialised, such as reports, or the save made when the window closes. The page should be fully set up as soon as it is shown into its parent.

Today FrmRFWiFiFunction_Load is wired with Handles MyBase.Load and calls InitPage, InitRFConfigInfo, InitInsertCalorie and more. The page sits as a non-top-level form inside a hidden tab, so WinForms raises Load only when that page first becomes visible. Until then the RF config, lists and controls are not initialised. Incoming reports, or the settings save on closing, can then hit an empty or default page. Frm485Update has the same issue. There, a Load arriving later would also wipe device rows already listed.

The fix is to stop handling Load and call the same routine at the top of ShowForm. ShowForm is where the host embeds the page, and it runs once, before anything can talk to the page. I keep the handler's body and signature rather than move each Init call, because that is the smallest change. With the Handles clause gone, the setup can't run twice. A test should drive a report or close before the tab is ever selected and see the page populated.